In the DH2 default character creation flow, the last stage asks the user to type in base wounds and fate by hand, and it records an extra "Space Marine basics" step of type Wounds and Fate Points on the character. We want to drop that manual stage. Instead, the flow should end with a summary of the chosen steps, and creating from the summary should save the character. Wounds and fate should then come only from the chosen steps' modifiers.

Today the test moves through the stages until WOUNDS_AND_FATE_POINTS. There it builds a WoundsAndFateViewModel, calls SaveMandatoryDataInContext(9, 2), and advances twice. The first advance leaves context.CharacterCreation null and the second triggers creation. The stored character then has wounds of 9 plus the modifiers, fate of 2 plus the modifiers, and four creation steps, one of them "Space Marine basics". The hard-coded base values and the extra step come only from that stage.

I am replacing the stage with a step-choice summary as the final stage. It lists what was picked, and advancing from it starts creation. The summary has to read each manager's choices set, so the Step property on CommonCreationStepGuiManager becomes public instead of protected. That is the least intrusive option. The other choice was to copy the data into a new type just for display. The stage enum and the stage-handling code also need updating, and any view still bound to the wounds-and-fate model probably needs a look.

The test should stop at the summary stage and assert that nothing has been created yet. It then advances once and awaits context.CharacterCreation. Wounds and fate should equal only the sums of WoundsModifier and FateModifier over the chosen outputs. The creation steps should be exactly Crusader, Hive World and Imperial Navy. Reaching the summary must not start creation early, which the null check covers. The existing aptitude assertions should stay as they are.